The binding classes in Com.Brarenix.Sdk.Core.DB name their base types CommonJoinMethods and CommonDbMethods under the wrong namespace, Com.Brarenix.Sdk.Core.DB. Those base types live in Com.Brarenix.Sdk.Core. Until the references point there, the bindings do not resolve their bases and the library cannot build.

JoinDiseaseDatumWithMedicationDatabase declares its base as global::Com.Brarenix.Sdk.Core.DB.CommonJoinMethods. The fully qualified base types are probably declared one namespace up, in Com.Brarenix.Sdk.Core. If so, this global:: path names a type that does not exist there. The same wrong prefix appears across the other join and plain database bindings, both the CommonJoinMethods and the CommonDbMethods ones. I'm correcting the base reference in each class to global::Com.Brarenix.Sdk.Core. I'm leaving the Register attribute alone, since it names the Java class com/brarenix/sdk/core/db/..., not the C# base. I'm also not moving the base classes into the DB namespace.

Each subclass shadows the base's cached class handle with "new". Once the base resolves, I still need to check that each shadowing member matches a member that really exists on the corrected base. Otherwise the compiler warns about a missing hidden member. I also still need to search the project for any other remaining Core.DB.Common* references. A build of the bindings is the real test. A small check that JoinDiseaseDatumWithMedicationDatabase is assignable to Com.Brarenix.Sdk.Core.CommonJoinMethods would pin the hierarchy in place.